MainViewModel has picked up naming and small redundancies that make it harder to read. The counter used to hand out IDs to report tabs is called reportViewModel, so it reads like a view model instance rather than an integer ID, unlike profileViewModelId and its neighbours. The constructor parameter is spelled dBContext. Some methods copy a URL into a throwaway local before using it, assign a string twice, or name the installer download URI after a "manager". The same cleanup suits the settings and profile view models. Behaviour must not change at all.

MainViewModel keeps several integer counters that seed the ViewModelId of the tabs it creates: SettingsViewModelId, HistoryViewModelId, profileViewModelId starting at 100, and the report counter starting at 400. Only the report counter lacks the Id suffix. In the method that opens a saved report and in the one that generates a live report, I increment it, assign it to the new ReportViewModel's ViewModelId, and pass it to CreateNewTabButton. In those methods the local for the new instance is reportVM or liveReportVM, and the type is ReportViewModel, so a field named reportViewModel sitting next to them is easy to misread as an instance. Renaming it to reportViewModelId matches its siblings and says what it holds.

The field is private, so the rename stays inside this class. The places I know of are the declaration, the two increments, the two ViewModelId assignments and the two CreateNewTabButton calls. I will still let the compiler confirm nothing else uses the old name. The initial value of 400 and the pre-increment pattern stay exactly as they are, so the first report tab still gets 401 and later ones count up from there. I am not going to touch the fact that LastUsedViewModelId is read from ActiveVM before the new tab is added. That is existing behaviour, not naming.

The constructor parameter dBContext becomes dbContext, and it still goes into _db. SettingsViewModel's constructor has the same spelling, so I fix it there too to keep the two consistent. The parameters are resolved by type through dependency injection, so the new name should not affect resolution. It is worth checking whether anything constructs these classes by hand with named arguments. I doubt it, but the build will show it.

The remaining edits are local simplifications. The trial sign-up handler and the special-deal handler each copy a field into a local targetURL and then pass that local as FileName. I will pass trialSignUpURL and SpecialDealURL directly. The special-deal handler keeps its string.IsNullOrEmpty guard around Process.Start. In the install routine, installerExe is first set to string.Empty and then overwritten on the next line, so I collapse that into one initialisation. managerDownloadUrl becomes installerDownloadUrl, because it points at the ADPermissionsReporter installer built from UpdateVersion. The WebClient wiring, the temp path and the arguments to DownloadFileAsync stay the same, including the temp path being passed as the user state.

In SettingsViewModel, the default debug path is built into a local defaultDebugPath that is used once, so I assign Path.Combine of the local app data folder and "logs" straight to DebugPath. It stays inside the branch where debugPath is null. The nearby comment about not saving until the user browses still holds. In ProfileViewModel, the comment "New properties for password handling" will stop being accurate once the code is no longer new, so I shorten it to "Password handling".

None of this should change behaviour, so the main check is that the project builds cleanly. If I add a test, the most useful one pins down report tab IDs. Opening two report tabs, saved or live, should produce ViewModelIds of 401 and 402, and the tab buttons should be created with those same IDs. That would catch any missed or swapped occurrence of the renamed counter. A second check is that with no stored debug path, SettingsViewModel still exposes the logs folder under local app data as DebugPath.